When markdown text is turned into HTML, every link becomes a clickable anchor, whatever its scheme. Links using javascript:, vbscript: or data: schemes should appear as their plain text instead, even when the scheme is written in mixed case, padded with spaces, or HTML-encoded. Also, a stray '&' that does not start a real entity (as in "a & b") should show up literally instead of being mangled.

Today LinkToHtmlTagReplacement always emits an anchor with the raw link in href, so a markdown link to a scripting or inline-data URL becomes clickable in the client. I want that delegate to fall back to the link text for those schemes. Before comparing, I HTML-decode the link, because the text may arrive with an encoded colon or letters. I cut at the first ':', remove whitespace and control characters, and lowercase what remains, so "JaVa script:" still matches. A link with no colon is relative and is allowed. I block three schemes rather than allowing only a few, so mailto, tel and app-specific schemes keep working. Where, Substring and System.Web.HttpUtility still need checking: is the System.Linq using present, and is HttpUtility available on the mobile target?

In the formatting loop, an '&' starts collecting characters into unicodeTemplateBuilder as a possible entity. If that run is broken by an ignored-markdown position, or by a character that is not a letter, digit, '#' or ';', the collected characters probably keep templates that do not print them. So I reset the previous unicodeTemplateBuilder.Length positions to "{0}" and clear the builder. This assumes the builder holds exactly the characters just before i. Tests should cover blocked, mixed-case and encoded schemes, normal https and relative links, "a & b", and "&amp;" still decoding.